When a district is moved from one newly made group into another, the first group is left empty. Saving the zones then goes wrong, because that group's marker sits first in the list or right after another marker. Saving should skip empty groups and write only the groups that still hold districts, each with its own colour.

The save loop treats every "*" line in ag.listBox1 as the end of a group. It reads the colour from the second token of the line just above, at index i - 1. The comment there assumes a marker never comes first. That assumption breaks once a group loses all its districts. A marker at index 0 makes Items[i - 1] go out of range. A marker right after another one makes the code read a marker line as if it were a district line, so the region gets a wrong colour or the split has no second token. I could clean empty markers out of the list when districts move, but the move code is elsewhere and the list can end up this way by more than one path. Guarding at save is local: if i is 0 or the previous item starts with "*", continue.

The test should extend the existing group test. It draws an area over 天津 at about 116.9–117.2, 38.9–39.2 and assigns group 3, then does it again with group 5. That leaves group 3 empty, with its marker next to 北京's. After saving to zones2.ini through button2, the file should hold region 1 as "7 北京" and region 2 as "5 天津". This pins down that the empty group is dropped without a gap in the numbering. Whether numd stays consecutive when markers are skipped probably still needs a look.